The drawing providers and hit testers for renderable series are full of explicit casts to interfaces that the expressions already satisfy. Examples are casting `GetParentSurface()` to `ISciChartSurfaceBase`, the height texture to `IDisposable`, the render context to `IRenderContext2D` or `RenderContextBase`, and the data series to `IDataDistributionProvider`. These casts are noise, hide what the code actually depends on, and make reading and refactoring harder. They should go, with behaviour unchanged.

In this provider, the height texture is recreated by first calling `SafeDispose()` on `_heightTexture` through an `IDisposable` cast. In two places `EnableMultiThreadedRendering` is read through an `ISciChartSurfaceBase` cast on `RenderableSeries.GetParentSurface()`: once to set `UseParallel` on the `ContourTracer`, and once to decide between `Parallel.For` over the texture rows and the serial path. The casts are probably redundant, since the return type of `GetParentSurface()` likely already exposes the flag and `ITexture2D` likely already reaches the extension. I'll simply drop them rather than add local variables or helper properties, because the members are reachable directly and the smallest change is easiest to trust. Sibling providers and hit testers have the same pattern, so I'll clean them up together.

The risk is that a cast was there for a reason. It might pick an explicit interface implementation or a particular overload. It might also be the only thing that makes a missing interface fail loudly, as the comment about `IDataDistributionProvider` throwing warns. Each removal therefore still needs a look to confirm the static type exposes the same member and binds to the same method. The hit tester also passes an `int` where an `IComparable` was cast before, which is worth checking. The build has to stay green, and existing rendering and hit-test tests should pin down that the multi-threaded branch choice and the heatmap and contour output stay identical.